Local data is now written encrypted, but SessionManager still reads the session type and session ID from the local ES2 file in plain form. Those reads fail or return garbage, so login state can be misread. They need to read the encrypted values so sessions persist correctly.

Right now SessionManager reads the "SessionType" tag and the "SessionID" tag from the per-AppID LocalData file. It calls ES2.Load with a bare tag path. The other managers that read from the same file are switching their loads to the encrypted form. That covers balance data, game settings, localization, device ID, nickname and the rest. So the writers probably save these tags encrypted too, and a plain load here would not match what is on disk. I append "&encrypt=true" to both Load paths and leave the ES2.Exists checks unchanged.

The defaults stay as they are: "Guest" for the type and an empty string for the ID. Files written before encryption was turned on are probably a risk. An existing unencrypted tag might throw or decode wrongly, so that still needs a look. I also need to confirm that the matching ES2.Save calls for these two tags use encryption. A test should save both tags encrypted and read them back, and check that missing tags still give "Guest" and an empty string.